The radio-button click handler in the Aspire.Common.Components radio group has a misspelled name, "TadioButtonToggled", which is confusing to read and search for. It should carry a correctly spelled name that matches what it does, with behaviour left unchanged.

The item template builds a RadioButtonWithIcon for each entry, wires its Clicked event to TadioButtonToggled, and binds the context, icon and text. The handler then checks whether the sender is a RadioButtonWithIcon and acts on it. The only problem is the typo "Tadio" for "Radio". The name is misleading, and anyone searching for a radio button toggle handler misses it. I'm renaming the method to RadioButtonToggled and updating the subscription in the template to match. The body stays as it is.

The handler is private by default and has no access modifier, so the risk of other callers is low. Still, I should search the project for any other reference to the old name, for example a XAML event hookup or a derived class, before I consider the rename complete. A build is enough to catch missed references. No new test is needed beyond confirming that clicking a radio item still selects it.